The Turn On Time measurement on a reference input that never reaches the trigger level raises no error, but its result is not usable. In that case the delay should be timed from the record's trigger point, time 0, so saved reference waveforms give a sensible turn-on time. Live sources should still fail with error 1815.

Today the measurement sets valcondition to false for any source whose name contains "ref". When the input crossing search finds nothing, only sources with valcondition still true throw "1815". A reference source goes on with xInputTrigger holding whatever the failed search left in it, which is probably a not-found value rather than a real time. The output-side timing then subtracts from a meaningless start point. Skipping the error was only half the intended behaviour: there also has to be a start time. The natural one is the record's trigger point, which is time 0, so inside the no-crossing branch, after the throw that live sources still hit, I set xInputTrigger to 0. I also make the comment at the valcondition check say the delay then runs from time 0.

Live sources keep the 1815 error, and the existing test for that stays as it is. A new test should load the same scene as REF1 and REF2, with a 200 V input that never reaches 230 V and a ramping output. It should measure with Ref1 as the input and Ref2 as Source1, and expect Success with a mean of 3.9 ms, which is the 3.94 ms delay from time 0 truncated.